The container still resolves the auto-scaling graph source to an older implementation with an unclear name. The readable `AutoScalingDataProvider` should be what callers get, so that axis auto-scaling behaviour lives in one class that can be read and maintained.

In the registration chain, `FLGKEOOPNGOJFFIDLJJILFPHGOHMGBMJAOOL` (the auto-scale provider interface) is mapped to `CINODDKLJOFHPJIDOOFJFCNFCOBCICGOKKBI`. I want it mapped to `LogGraphing.AutoScalingDataProvider` instead. I'll qualify the name with its namespace in the registration so it cannot clash with anything under `CALLETO`. The other registrations stay as they are: `DKFPFBDIIHIPCBONBNKBKJGLJNICPFGPJOOA` still maps to `LogGraphSeries`, and `CPLIBGHJAJPKHNJEIDHDGBKEFAONKILJOHBJ` still maps to `CLJEPLPGFCCNPFGIHNAFDFJLENPHELEIFPCB`.

Swapping the mapping is only half the work. The container has to build the class from its constructor, so that constructor must ask for the types the container actually holds. I'm changing it to take `GraphLayouts.IStackedLineGraphSettings` and the `IUpdateDispatcher` rather than `GraphSettings` and `IUiInvoker`. I still need to check that both of those are registered.

The class also has to satisfy the graph-source contract under that contract's own member names. I plan to expose them as explicit implementations that forward to the readable extension methods. `UpdateAxisUnit` is the exception: it delegates to the wrapped `dataProvider`.

A test should resolve the interface and check three things:
- the result is an `AutoScalingDataProvider`;
- it wraps a `LogGraphSeries`;
- setting `AnchorPoint` and `LineWidth` through the interface round-trips.